In the loop that builds the TreeRows node list, the local flag holding item.Placeholder is called `empty`. That reads as "has no children" or "has no content", not as "is a placeholder". The word invites misreading next to the nearby comments about placeholders and leaf counts. The flag should carry a name that says what it means, so the placement and count logic reads plainly. No behaviour should change.

In the builder loop over items, `empty` is set to item.Placeholder and then used in five places. It passes -1 as the place to the Node constructor. It marks the node as excluded. It skips the `place++` increment. It zeroes `own` for both branches and leaves. A reader meeting `empty ? new() : ...` can easily think it tests for a childless or blank item. The nearby code already tracks childlessness through `item.Children is null`, and the comments speak of "placeholders", so the name clashes with both. Renaming the local to `placeholder` makes each use read as what it is. I rename it rather than inline item.Placeholder at every use, because the flag is used several times and one local keeps the reads consistent. I leave the separate `open` expression alone, since it already reads item.Placeholder directly.

This is a local-only rename, so no other code depends on it and nothing else needs to change. Every occurrence in the loop has to be caught: the Node constructor arguments, the increment guard, and both assignments to `own`. A missed one would not compile, so that class of mistake surfaces right away. Existing tests for placeholder placement and counts should pass unchanged. A test should confirm that placeholders still get place -1, do not advance later places, and contribute zero counts.